The dialog test counts how often an alert is presented when it is shown twice and the app leaves and returns. That pins lifecycle-dependent behaviour the test should not rely on. It should check only that hiding early, or having no actions or options, causes no fault.

Right now the test builds an AlertDialog, counts its Presented events, and calls Toggle(true) twice. It then sends the app to the background and back to the foreground, asserts that presented equals 1, and dismisses the dialog with "tap OK". That assertion ties the test to how the dialog and the platform handle a repeated show and a trip out of the app and back. That is probably timing- and platform-dependent, and more than this test is meant to cover. The rest of the block, with the hidden dialog toggled on and off before it exists, only checks that nothing faults.

I'll drop the double-show and background/foreground section entirely rather than loosening the count. A weaker check would still drive the app lifecycle and still need the trailing "tap OK" to clean up. The comment should then describe only the cases that remain: hidden before it exists, and no actions or options. The hidden-dialog steps and the earlier "-- dialog" check stay as they are. If presenting once across lifecycle changes matters, it probably deserves its own focused test.